When a player hosts an online match and then leaves the pre-game through pause and quit, the menus break. Per-frame code keeps reading the room's ready properties after the room is gone, so errors fire while the game fades to the main menu. Leaving should return cleanly to the main menu, and the lobby should no longer list the abandoned room.

In MatchStateManager, the online check reads PhotonNetwork.room.CustomProperties for MASTER_READY and CLIENT_READY and casts them to int. It only checks isOnlineGame() first. Once the player has left the room, PhotonNetwork.room is probably null, yet isOnlineGame() can still report true while the fade to the menus runs. That dereference then throws every time the check runs. I'll add a PhotonNetwork.room != null test ahead of the property reads, so the short-circuit skips them and the state simply doesn't advance to Init.

The same pattern sits in mMatchUI.Update, which reads the ready keys while at the menus, so it needs the same guard. I'm not changing the isOnlineGame() flag itself. Resetting it at the moment of leaving could affect other flows I'd still need to check. A null guard on the room covers exactly the window where the room no longer exists. The test should host a room, ready up, pause and quit, and assert there are no errors. It should also check that the main menu shows the team name and that reopening the lobby lists no room.